The floors test suite has no coverage for the 142 kitchen frog, the kitchen's box zoom, the 140 spyglass code zoom, or the bonus first floor's yellow frog achievement. Its exception capture is also a debugging leftover. It writes caught engine exceptions to a fixed path under /tmp and never fails a test because of them, so an exception the engine swallows during play goes unnoticed. I want these scenes exercised through real play. I also want any exception the engine logs during a test to make that test fail, so regressions in these rooms show up in CI.

Right now FloorsTests overrides Dispose to write m_log to /tmp/floorslog.txt. StartGame registers a callback through Application.RegisterLogCallback that appends the stack trace of each exception-type log to m_log. Nothing ever asserts on that list. It works as a dump file for someone debugging, not as a check. It also leaves a file on the machine and depends on a Unix path. Because registration happens inside StartGame, any test that reaches play without going through StartGame captures nothing.

I want caught exceptions to fail tests. So I will collect messages in a per-instance m_exceptions list and assert it is empty in Dispose. I will hook Debug.messageLogged in the constructor and filter on LogType.Exception. That covers the whole test, not just the part after StartGame. I call base.Dispose() before the assertion so the fixture's teardown still runs even when the assertion throws. One thing to check is whether Debug.messageLogged and Application.RegisterLogCallback are both backed by the same log path in this test harness. If only one of them fires, I should use that one. I also need to confirm that m_log is declared somewhere in this file, or in GameTest, and remove it if nothing else uses it. The handler is never unsubscribed. If the event is static and outlives the test, later tests' exceptions will also land in old, already-disposed instances' lists. That is harmless but worth noting.

For the kitchen I need a helper that starts 142_kitchen_r with one real Light in m_lightFrog. It also registers builders for 142_zoom_box and 140_zoom_spyglass. The spyglass needs three number sprites with ten frames each in m_layerNumber and a winning code of 1, 0, 2 in m_winNumber. The helper sets the requested flags and then reloads the level, so state-dependent setup runs with those flags in place. Closing a zoom is a click at the left edge, at (50, 540), followed by two frames.

The frog test should pin several behaviours. Clicking the frog shows 142_tip_frog, sets "indicate" to 1, and hides the click zone. After 4.5 seconds "indicate" is back to 0 and the zone is shown again. I then loop for up to 2000 frames until "exp" becomes nonzero, and assert that the elapsed time falls in 11.3 to 19.6 seconds. The light turns off while the box zoom is open and on again after closing. Once the shortcakes are taken, the frog jumps and then idles after 5 seconds. Once the shortcakes are applied, the frog object is destroyed.

For the box, the test clicks the tail zone twice without the tail and checks that 142_no_tail_2 appears. It then uses the tail, and after that taking the butter, the milk and the toy returns to the kitchen. The tools end up in inventory, the cover shows as open, the cow and butter layers are hidden, and the box zoom zone is gone. For the spyglass, the test checks five things. Opening clears 140_mq_can_input_code. The hint points first at the first digit, then at the third. A digit persists when the zoom is reopened. Finishing the code makes the chip the hint target. Taking the chip gives one piece of 138_vegetable_chip, returns to the kitchen, and sets 140_zoom_spyglass_disabled.

The last test starts on 104_first_floor_wh. It expects the achievement screen with the yellow frog visible, the number "3", last_earned_achievement "18", then the 104_first_in tip and page_24 in the journal. After 106_frog_yellow_getout is set and the level reloads, the yellow frog layer sits at (842, 408), and the mirror portal requests 107_mirror_wh. With the new Dispose check, every one of these scenes also has to run without logging any exceptions.